When the LegoID services object is destroyed, its Messenger listeners for request results and authentication stay registered, so later broadcasts can reach a dead object. Nothing tells other code when endpoint setup has finished. A failed token or deposit that drops the whole services queue also makes the queue processing remove an entry that is no longer there. The services should clean up after themselves, signal when endpoint setup completes, and survive the queue being emptied.

LegoIDServices subscribes to "GetRequestComplete", "PostRequestComplete", "GenericPostRequestComplete", "RequestFail" and "AuthenticationComplete", but it never unsubscribes. I'll override OnDestroy, call base.OnDestroy() so the singleton's own teardown still runs, and remove each listener with the same generic signature it was added with. I should confirm that the base class's OnDestroy is overridable and that these handler names match the AddListener calls exactly. Where endpoints are set up and ready becomes true, I'll broadcast "EndpointsSetupComplete" with DONT_REQUIRE_LISTENER, so nothing throws when no one is listening yet. The broadcast fires before the configuration download ends, so listeners must not assume the config is loaded.

In the queue loop, a failed token or deposit clears the whole servicesQueue inside the handler. The unconditional servicesQueue.RemoveAt(0) that follows then throws on an empty list. I'll guard it with a Count check rather than restructuring the failure path, because clearing the queue on failure is intended. A test should fail a token request with several items queued and check that processing ends with no exception and an empty queue. It should also check that listeners are gone after destruction.